The average report builder has two faults. It prints the date heading only when the day of the week changes from the previous record. So two records exactly a week apart, or on the same weekday in different weeks, get no new heading, and the rows read as if they belonged to the earlier date. It also throws when a batch has a single row, because the cycle time reads the second record. Headings should appear whenever the calendar date changes, and a one-row batch should render with a zero cycle time and not crash.

Right now the loop keeps an int, tempcheck, set to -1 at the start. For each row it compares (int)dtTime.DayOfWeek against that value and emits the {DATE} heading only when they differ. Day of week is not the same thing as date. Records on consecutive Mondays, or a batch that jumps from Tuesday to the following Tuesday, keep the same value, so the heading is skipped. The fix is to track the date itself. I'll make tempcheck a nullable DateTime that starts as null, and compare and store dtTime.Date. Null covers the role -1 had: the first record always differs, so the first heading still prints. Using .Date and not the full timestamp keeps several records on one day under one heading. That matches the comment's intent better than comparing times would.

Separately, the cycle time is computed as recNo times the tick gap between Rows[1] and Rows[0]. With a one-row batch, Rows[1] doesn't exist and the call throws. I'll guard on rowCount < 2 and use new DateTime(0) in that case, so the row shows a zero cycle time and the rest of the template keeps working. I still need to confirm that rowCount is in scope at that point in the row-building method, since it is assigned in the outer method; it may need to come from BatchDataTable.Rows.Count there. An empty batch probably never reaches this code, but the same guard would cover it.

Tests should cover several cases. Two records on the same weekday a week apart should each get a heading. Several records on one date should share one heading. Records crossing midnight should get a new heading. A single-row batch should produce output with a zero cycle time and no exception.